The Assets code in the mobile project carries leftovers that nothing uses any more. There are stale `using` directives, and there is a private `Translate` helper that has no callers. The related views have the same kind of clutter. It makes the code harder to read and produces warnings. Clear these out without changing behaviour.

This file still imports `PribeVio.TESSALink.Assets` and several namespaces under `PribeVio.TESSALink.Mobile`: `Threading`, `Threading.Processes` and `Views.Locations`. Nothing left in it appears to need them. It also keeps a private static `Translate(string key)` that builds a `TranslationConverter` and calls `ProvideValue(null)` through `IMarkupExtension`. As far as I can tell nothing in the class calls it. I'll confirm with a usage search before deleting it. Since it is private, no other file can depend on it. I'm keeping the `Controls` and `Converters` imports and the `Xamarin` ones, since the remaining code, such as `FindStyle`, likely still uses them.

A sibling asset file has a similar unused `Translate` plus a stale `Helpers` import, so both get removed together. The same sweep covers other views. Those views also have enum members that changed name (`FormStatus.Pass`/`Fail`, `AttributeDataType.DropDown`/`Date`), and I'll update them at the same time. Nothing here should change behaviour. The check is that the project builds cleanly and existing asset pages render as before.